The comments above the tests in this test class number their subject by "Job 1", "Jobs 5 and 9" and so on. These numbers point to a list that a reader of the test file does not have, so they explain nothing and will go stale once that list changes. Each comment should say only what behaviour its test checks, in plain words, so it stays correct on its own. The one comment that leans on a job number to name who catches an exception should say which user action it is. No test behaviour changes.

Each test in the PelmeVan.Tests fixture has a short comment, and most start with a job tag such as "Jobs 1 and 10:", "Job 2:" or "Jobs 7 and 8:". That tag is followed by a real description, for example that Refresh rebuilds the list from every LRF file in the book folder, or that after a remove or a drag the list file holds the rows as shown. The tag adds nothing the description doesn't already say. It only links to an outside numbering that a reader of this file can't see and that nothing here keeps in step.

For most comments the fix is simply to drop the prefix and capitalise the first word of what remains. I keep the wording otherwise, so the line breaks on the two-line comments stay as they are apart from the shortened first line. The comment above XMLInfoRules is different. There "Job 4" is the subject of the sentence ("Job 4 opens the XML editor on exactly this exception"), so dropping it would leave no subject. Elsewhere job 4 is described as adding a book, which AddedBookReadsBackFromTheListFile covers. So I rewrite it as "Adding a book opens the XML editor on exactly this exception" and rewrap the line so "missing" moves up and "reads as empty" carries on below.

I could have replaced the numbers with references to test names or to Preferences dialog sections. But the descriptions already name the user actions (Preferences, Refresh, remove, drag, adding a book), so another layer of indirection would bring back the problem I'm fixing. Plain behaviour statements are enough.

This only touches comments. No test names, assertions or setup change, so the tests should pass exactly as before and no new test is needed. It's still worth a quick search of the rest of the project for other "Job N" comments, but I won't assume any are there.